The import wizard's file-selection form still calls the shared message box with older icon and button names: Critical, OKOnly and Query. The other wizard forms are moving to one set of names (Error, Warning, Question, OK, YesNo, and Yes for the result). This form should use the same names so it builds against the shared message box like its siblings. Its messages should look the same as before: an error icon with a single OK for a bad file, a warning with OK for a blank entry or a missing database, and a question when confirming exit.

Every prompt on this form goes through AppGeneral.ShowMsg with a value from frmMessage.Msg_IconType and one from frmMessage.Msg_ButtonType. There are three different spellings here. The invalid-file paths use Critical with OKOnly. That covers the catch block after setting the MRU entry and the IsDevInfo5Database check inside the loop over gsArray. The blank-entry and select-database warnings use Warning with OKOnly, and the Cancel confirmation uses Query with YesNoCancel. The sibling forms are being aligned on one vocabulary for the same enums: frmIMP_SelectDataBase, frmDCR_TargetDB and frmDL_SelectLanguage each had their own spellings (ICON_ERROR, msgError, Error_Icon, msgExclamation and so on). The names Critical, OKOnly and Query are probably no longer what the message box exposes, so this form has to follow.

The mapping is the obvious one, and it matches what the other forms use for the same situations. Critical becomes Error, OKOnly becomes OK and Query becomes Question. Warning is already the target name, so those calls only need their button value changed. The Cancel handler already compares the result against frmMessage.Msg_Buttons.Yes, which is the name the other forms now use, so that comparison stays as it is.

One option the code itself suggests is a small wrapper in AppGeneral, for example ShowError or ShowWarning helpers, so forms never name the enums directly. That would touch far more than this rename needs. Each form already passes the same pattern of arguments, and the goal is just to agree on names. A straight substitution keeps behaviour the same and keeps this form in line with its siblings, which are doing exactly that.

The Cancel handler needs a closer look. Here it passes YesNoCancel, while the sibling forms pass YesNo. I keep the button set as it is, because changing which buttons appear is a behaviour question separate from naming. I still need to check that YesNoCancel is a member of the aligned Msg_ButtonType. If it is not, this line will not compile and needs a decision of its own. Only a Yes result calls AppGeneral.CancelApplication; No and Cancel both leave the wizard open, so the set of possible answers does not affect what happens.

The flow around these calls stays the same. In the loop, the first file that fails IsDevInfo5Database still clears the selection list, blanks gsExcelfilePath, resets the cursor and leaves. Next still refuses an empty gsExcelfilePath. In the Goto path, an empty gsExcelfilePath still shows a warning and sets diprop_SelectedItem back to "frmimp_selectfile". A missing goIMP_ConnectionTarget still shows the Select_Database warning and opens frmIMP_SelectDataBase. Other files in the project that still use the old spellings need a search too. This form and the three siblings are probably not the only callers.

A test should first confirm that the form builds with every Msg_IconType and Msg_ButtonType name resolving. After that, the checks are mostly visual and behavioural. Choosing a non-DevInfo5 database should show an error icon with a single OK and leave the selection cleared. Pressing Next or Goto with nothing chosen should show a warning with OK and keep the wizard on this step. Goto with no target connection should warn and then open the database step. Cancel should ask a question, close the application only on Yes, and do nothing on No or Cancel.